In the minimap tab, the code that sizes the watch-tower zone around the user's location holds the size in a temporary local that is used only once. Remove this clutter so the sizing reads directly, with no change to the zone's size, position or scaling.

In MiniMapTab the watch radius is computed from the boosts bag's watch radius, scaled by the trapeze width at the user's local height divided by 512. A Vector2 named watchZoneSize is then built as twice the radius wide and one radius tall, and its only use is the very next assignment to _watchTowerZone's sizeDelta. The local adds nothing. The comment above already explains the two-to-one aspect ratio, so the name documents nothing new. I will build the Vector2 inline in the sizeDelta assignment.

Behaviour stays identical. The width is still radius*2f, the height is still radius, and the anchoredPosition copied from the minimap item's RectTransform is untouched. The scale-and-pivot setup that the following comment says must come first keeps its order. I should check the rest of the method for any later use of watchZoneSize before dropping it. No new test is needed beyond confirming the zone's sizeDelta is unchanged for a given radius.